In EnemeyController, two loops first store the result of GetComponentsInChildren in a single-use local (transforms, capsul) and then iterate over it. This adds clutter and a poorly named variable. The wanted outcome is tidier loops with identical behavior.

In the setup code after ZombieDialogueDead.Init(this), the controller collects every Transform under the animator into a local named transforms. It then loops to find the one whose name equals GunShootPlaceName. SetSendHitMessage does the same thing with CapsuleCollider components into a local named capsul, and checks each for a missing HealthController. Neither local is used outside its foreach, and capsul is a misspelled, unclear name.

I'll put the GetComponentsInChildren call directly in the foreach header. The call still runs once, before iteration starts, and returns the same array, so the order, the matches and the side effects inside the loop bodies stay the same. I'm not caching the array in a field, because that would change when children are looked up. No other code refers to these locals. A test only needs to confirm that the gun shoot point is still found and that colliders without a HealthController are still handled as before.